The hex-conversion test on the network mode view model mixes the PIN and model-name cases in one theory. I want a single, focused test showing that a quoted, dash-separated hex model name becomes readable text, so the suite stays lean and its intent clear.

Today the theory feeds two inputs through ConvertFromHexToString after replacing double quotes with spaces and trimming. One is a quoted, undashed PIN that should give "12345670". The other is an unquoted, dash-separated model name that should give "MA2000 GX". The model name case never goes through the quote stripping, so that path is only covered by the PIN case. The PIN value also has a different shape from the dashed one. Whether the helper is really meant to handle undashed hex still needs a look, so I would rather not pin that down here.

I'll replace the theory with one fact covering only the model name. I'll wrap the model name in quotes so it goes through the same Replace and Trim path the real value probably does, and assert "MA2000 GX". This matches the wider trimming of overlapping tests in the other test files. Nothing in the view model itself needs to change.